The test fixture that drives the game can click on-screen elements but cannot send keyboard input, and it can only locate buttons by their ID. That leaves several UI flows without automated coverage. These include opening the pause menu with Escape, rebinding a key in an options key box, and toggling switchers or selecting options tabs, which are not buttons. The fixture needs to deliver real key presses to the game window and to locate any UI element type by an arbitrary condition. Integration tests can then cover these paths.

Today the fixture has Click for elements and a static Find(Screen, UIID.ID). That Find walks screen.elements and recurses through InnerElements, returning the first Button whose ID matches. It is hard-coded to Button and an ID comparison. A Switcher found by its ID, or an OptionsTab picked by its index, cannot be reached. I'll make the walk generic. Find<T>(Screen, Func<T, bool>) and a private recursive Find<T>(UIObject, Func<T, bool>) use the same depth-first, first-match order as the current code, and the existing Button/ID overload becomes a thin call into it. Existing callers keep compiling and behave the same. Recursion still goes into InnerElements only when it is non-null. A node that is the wrong type or fails the predicate is skipped, but its children are still searched.

For keyboard input I want the game's own key handling to see the press, not a test-only shortcut. The game window is a WinForms control, so I get it via Control.FromHandle(Game.Window.Handle). I then invoke the protected OnKeyDown and OnKeyUp through reflection with KeyEventArgs, and run one frame. I do all of it inside Do so it happens on the game thread. Simulating OS-level input would be flaky and would depend on window focus. Reflection on the protected handlers raises exactly the events the game probably subscribes to. Whether the game's input layer actually listens to those form events still needs a look. The key-box and Escape tests would show it.

Tests should pin down the new paths. Escape should open the pause screen and Resume should return to InGame. Pressing I in the forward key box should set FORWARD_KEY, and Cancel should restore W. Toggling the VSync switcher and accepting should write Settings.xml.